The XML serialization methods across these serializable types name the same locals differently: the XML writer and the namespace collection go by several names from one file to the next. That makes the near-identical code harder to compare and review. They should share one naming scheme, with output unchanged.

In this method the serializer is built for this.GetType() with sNameSpace. An XmlWriter over a MemoryStream omits the declaration when includeHeader is false. An XmlSerializerNamespaces maps the empty prefix to sNameSpace so no generated prefix shows up on elements. The stream is rewound and read back. The locals are called xmlw and xmlns, while sibling files use xmlWriter, writerSDT, namespaces or xmlSerializerNamespaces. The name xmlns is also easy to confuse with the XML attribute of that name. I'll settle on one short pair of names for the writer and the namespaces object and use it everywhere.

I'm keeping this to a rename only. The settings, the namespace mapping, the Serialize arguments, the seek and the read-back stay exactly as they are, so the only risk is a missed reference, and the compiler will catch that. Several other files with the same pattern need the same rename, including the ones where the stream is renamed too. A test should check that the serialized string, with and without the header, is byte-for-byte the same as before.